Fetching the update list over HTTP misbehaves in several ways. The plain fetch never tells the lower-level call where the local server-info copy lives, so it cannot fall back to it. A failure while opening or writing the request body escapes the error handling. Some early exits leave the HTTP response open, so an empty reply or a missing local file can stall or break later fetches. Each of these cases should come back cleanly with an error message or an empty result.

The wrapper that builds the user agent and request type calls GetPlatformInfo_V2 with an empty szLocalXmlInfoPath. The lower-level call only has a path for the local server-info copy if one is passed in, so I will pass oConfig.sServerInfo instead. In the request helper, GetRequestStream, the write and the Close all run before the try. A failure there skips the existing catch clauses, starting with the ProtocolViolationException one, and the stream is never disposed. I will move the write inside the try and wrap the stream in a using block.

The response-reading code returns early in three places: when ContentLength is 0, when reading the stream throws, and when the local file at path does not exist. None of these closes HttpWResponse. An open HttpWebResponse probably keeps its pooled connection, and with the per-host connection limit the next request to the same server can block until it times out. On each of those exits I will close the response and set it to null, keeping the current return values: xmlRes, or string.Empty in the missing-file case.

A test should serve an empty body for one model and then a real list for another, and check that both calls finish with an empty error. It should also cover the case where the local copy is the one handed back. The other leaks in this file still need a look.